Converting the R, G, B or Gray channel buffers to a Bitmap produces skewed or garbled images when a channel buffer's row width differs from the bitmap rectangle's width. Each output row should come from the matching row of the channel buffer so that pictures come out right.

Right now, in both the colour path and the gray path, the source pointer for row y is computed with the same offset as the destination, loc = y * lRect.Width. That only works if every channel buffer is exactly as wide as the locked bitmap rectangle. The buffers hold Width Int32 values per row, and that width can be larger than the area being drawn. When it is, each later row starts too early in the source and the image shears.

The fix is to give each buffer its own row offset: y * this.R.Width, y * this.G.Width, y * this.B.Width and y * this.Gray.Width. The destination keeps using lRect.Width. I am keeping a separate offset per channel, not one shared value, because the channels might not share a width. The inner x loop still runs to lRect.Width, so I need to check that each buffer is at least that wide. A test should fill a buffer wider than the bitmap rectangle, with row y and column x holding a known value, then check pixels on several rows, not only row 0.